When the Configuration section leaves InstallDir empty, the target-path check throws before its own error handling. The silent run then fails to record the problem like other failed checks. The run should end normally, with the log saying "Path is not specified. Installation Check Failed."

The target-path check reads InstallDir through iniSetupReader.IniReadValue. If the value is null or empty, it throws "Path is not specified." right away, before the try block that opens the 32-bit registry view and works out the working directory. That try's catch is probably where a failure is written to the log with the "Installation Check Failed." suffix. A throw placed ahead of it skips that path, so the silent run most likely ends on an unhandled exception instead of a logged failure.

The simplest fix is to move the same check and message to the top of the try. That way an empty path goes through the same handler as the registry errors. Logging and returning at the old spot would copy whatever the catch does, and the two could drift apart. The IniFile reader returns an empty string for a missing file, section or key, and it trims values. So a blank, absent or whitespace-only "InstallDir=" all hit the check. A test should set InstallDir to empty and run silently. It should then assert the exit code is 0, the log contains "Path is not specified. Installation Check Failed.", and "Checking Target Path. Succeeded." is absent.